In the sync-service tab, two private fields have misleading names. `refreshStatusTime` actually holds the finger-reader settings group, and `refreshZE` holds the first SMTP server's active setting. Readers assume they relate to timers or refresh logic. Rename them so the code says what they are, without changing behaviour.

`refreshStatusTime` is `(int)SyncSettingsTyp.FingerTypes`, and every use casts it back to `SyncSettingsTyp`. One use saves a finger setting through `SaveSyncServiceSetting`. Another builds a `SyncSetting` for `FingerErfassungLoopCount` with the value "True". `refreshZE` is `(int)SyncSettingsEnum.PasswordMailServiceSmtpActive`, and the status list compares task names against it to label the first SMTP server. Neither field has anything to do with refresh timing, even though two refresh timers sit next to them. That makes the names actively confusing.

I am renaming them to `fingerSettingsTyp` and `smtp1ActiveSetting`. I also need to update every reference, including the finger-loop-count save here, the `SaveSyncServiceSetting` call, the SMTP switch branch and the comment that names the old field. A broader refactor could replace the int fields with direct enum members. That would touch more code, so I am keeping this change to a pure rename to leave the cast values identical. There is nothing new to test beyond a clean build. Existing behaviour should stay the same: the saved setting type stays `FingerTypes` and the SMTP server 1 label still appears.